Importing a makeup share code made with fewer face sliders than the game has now fails partway. The makeup items get applied, but the import then breaks on the first missing slider. Such codes should import cleanly. Sliders the code carries should be set, and the others should keep their current values.

When a share code is imported, MakeupPage applies the makeup item indices through ShopManager. It then walks edit_face.m_dicEditValue and reads jo["Face" + a two-digit key] for every slider. A code from a build with fewer sliders lacks some of those keys, so the lookup throws. By then the makeup is already applied, which leaves the player half-imported and probably without the success prompt. The existing comment says as much. The simplest fix is to check jo.ContainsKey for each key and skip the missing ones. That leaves those sliders at their current values, which is more sensible than zeroing them or rejecting the code. update_face still runs afterwards.

The test should import a valid hashed code that has all four makeup keys but only Face00 and Face01. It should check that the "Makeup imported" prompt appears and that all four makeup indices are applied. It should also check that slider 1 takes 0.25 and that slider 3 stays at its prior 0.5.